Interstitial ads show up at the wrong moment. Today the ad is tied to leaving a round's summary screen, both classic and team. It should instead appear once, when the player backs out of the round's own game view after the round ends. Closing the stats screen that follows a round should not trigger it.

Right now the scene builder attaches a bare AdsInterstitialController to the GameView object with no options. Later, after the team and tournament views are built, it adds AdsInterstitialController with "showAdOnBack" set to true on the summary object and on whatever GameObject.Find("TeamGameSummaryController") returns. So the back-triggered ad lives on the summary screens, not on the round. I want to move that flag. The GameView's controller gets built through SceneBuilder.Add with "showAdOnBack" true, and the two summary registrations go away. That also drops the late lookup by name, which depended on the team views already existing.

The tricky case is the stats view that opens after the round. Backing out of it returns to the game view, and that step must not count. Only the next back, leaving the game view itself, should show the ad. I'm relying on the controller to react only when its own view is left; that probably needs a check. A test should finish a round and wait for StatsController. After one Escape, it should be back on GameController with zero interstitials counted through AdSupport.Interstitial.OnInterstitialShown. After a second Escape there should be exactly one, and the test should end on ClassicGameSummaryController.